The "allow editing the invoice date" setting (DuocPhepSuaNgayHoaDon) does nothing on the sales forms. Non-admin users can never change the invoice date, even when the setting allows it. Admins should always be able to edit the date, and other users should be able to when the setting permits.

When the form enters edit mode, it first makes dateNgay read-only unless Config.DuocPhepSuaNgayHoaDon equals KhongDuocPhep, which reads as inverted. Then the SupAdmin/Admin check runs and assigns ReadOnly in both branches: false for admins, true for everyone else. That last assignment always wins, so the config value never matters. I'll keep the role check, since admins should still always be able to edit. For the else branch, I'll compute ReadOnly as "setting is not DuocPhep" instead of hard-coding true. That means any value other than DuocPhep, including possible future enum values, keeps the field locked. I'll also change the earlier line to compare against DuocPhep, to match the intent. It becomes redundant, but it is harmless.

The same pattern appears in several other forms, and some of them test the setting differently, against default(...) or with == KhongDuocPhep. Each else branch needs the same fix, and every stale comment that says the setting is overridden needs rewording. A test should cover three cases:
- A non-admin with DuocPhep gets an editable date.
- A non-admin with KhongDuocPhep gets a read-only date.
- SupAdmin or an Admin-role user gets an editable date whatever the setting.